When the article handler works through the variants of an article, several cases end the whole run early: a LazyAdd variant that turns out to be no longer needed, a configurator variant sent through a sibling with the same VakoHash, and an inactive configurator match. Every variant later in the list is then silently skipped. Each of these cases should finish only the current variant, and the remaining variants should still be processed and synchronised.

Right now, inside the per-variant loop, each of these paths uses `return`. That exits the whole method, not just the current iteration. One is the LazyAdd "not needet anymore" path. The others sit in the configurator branch, where the inner foreach over `vako.Parent.VakoArtikel` finds the first sibling with a matching `VakoHash`. If that sibling's `tArtikel.Aktiv` is false, `onInactiveArtikel` fires and the method returns. Otherwise the sibling is sent, errors are logged and passed to `onError`, and the method returns. In every case the variants after it in the list never get handled, which is the bug. The comments even record that behaviour.

The LazyAdd case is at the outer loop level, so `continue` is enough there. The configurator returns sit inside the nested foreach, where a bare `continue` would only move to the next sibling. Nor can I just `break`, because control would then fall through into the normal path and send the current variant too. So I keep a local flag. Both the inactive path and the sent path set it and break out of the sibling loop. After that loop, a set flag means `continue` the outer loop. If no sibling matches, the flag stays false and the variant is processed as before. I also reword the comments to match the new behaviour. A test should take a list where an early variant hits each of these three cases and check that later variants are still sent. It should also check that the matched variant itself is not sent a second time.